When the music switches to a play point that has no ambient clips, on a layer whose previous play point had ambient clips, the old ambient loops keep playing under the new music. For example, switching from "NewGame" to "Ending" on the Menu layer leaves wind looping under the ending theme. The old ambient sound should stop when the new point has none. Several smaller faults in the same sound manager should also be fixed.

When a play point is set, the code looks up `_envBGMFileDict[playPoint]` and, if an entry exists, loads and starts the ambient players. If there is no entry, it does nothing, so the coroutines from the previous point keep looping. The fix is an else branch that calls `ClearEnvBGM(soundLayer)`, which reuses the existing stop path. Hand-rolling the stop logic at that spot would duplicate it. A test should switch from "NewGame" to "Ending" on the Menu layer and check that the count of "Env_Wind" plays on the ambient source stops growing over a long run, while "BGM_Ending" plays.

While I'm in this file I'm fixing three related bugs. First, `_envBGMPlayerCoroutine` is indexed up to `envBGMClipList.Count` without checking its length, so a point with more clips than the array holds throws. I grow it with `System.Array.Resize` before starting the players. Second, the SFX cache stores clips under `data.soundName` but is looked up by the `soundName` argument. I key it by `soundName` so the two match. Third, the volume coroutine's early exit on a bad channel or parameter never sets `setVolumeEnd`, so anything waiting on that flag probably waits forever.